Member replacements saved for a user's own type, such as renaming a `spin` method to `rotate` on `Widget`, are ignored when the type itself also has a type replacement, such as `Widget` → `Gadget`. The converter should apply both replacements together in the next conversion, because users often rename a class and its methods at the same time.

In `VariableType`, the type name is passed through `JavaTypes.TryMapType` and overwritten with the mapped name. After that, `GetMemberMappings` is called with `Type`, which is the already-mapped name (`Gadget`). Member replacements are stored under the name the type has in the source code (`Widget`), so the lookup probably misses them. My fix is to keep the declared name in a local before mapping and pass that to `GetMemberMappings`. I keep the mapped name for everything else that uses `Type`. Moving the member lookup ahead of the mapping would be another option, but it would mean reordering code that feeds `GenericSuffix` and `baseType`.

The existing engine test already saves a `Widget`→`Gadget` type replacement and a custom string replacement. I'll extend it with a `MemberReplacement` for `spin`→`rotate` stored under `Widget`, and add `w.spin(3);` to the input. The test should assert that the output contains `w = Gadget()\nw.modern()\nw.rotate(3)`. That pins down that the type rename, the string replacement and the member rename all appear together, in order.